Model objects with unknown JSON members never compare equal unless they share the same instance. Two objects read from identical JSON that carry extra properties come out unequal, and they hash differently. Dictionaries, sets and change detection then treat identical server data as different. Equality should also take the extra properties into account by content, and GetHashCode should agree with it, across all the model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()` when the value is not null. Some sibling classes write `AdditionalProperties.Equals(...)` instead, which is no better, since the other models' comments note that ExpandoObject does not override Equals. AdditionalProperties is probably a view built over the raw `_jsonExtensionData` tokens. So the content check belongs at that level and not on the expando. Walking the expando's dictionary by hand would mean writing nested comparison for arrays and objects. `JToken.DeepEquals` already does that, and it treats two nulls as equal. For hashing, `JToken.EqualityComparer.GetHashCode` is the matching counterpart, so equal tokens produce equal hashes.

I'll keep the existing null guard on AdditionalProperties in GetHashCode and only swap what gets hashed. The comments that describe the reference-only behaviour become wrong and need rewording. The comment block in this file's Equals still needs an edit too. The same replacement goes into every model class. A test should deserialize the same JSON with extra keys twice and assert both Equals and matching hash codes. It should also assert that differing extra values make the objects unequal, and that objects with no extras still compare equal.